On the purchase order view, text that users type in is written into the page as raw markup. This covers the recipient name and address, the description, custom field names and values, the delivery address and instructions, and "authorized by". If any of these contain characters such as `<`, `>`, `&` or quotes, the page shows them wrongly or the layout breaks. The page should show exactly what was typed. Line breaks in multi-line fields should still appear as line breaks, and custom field values should still get their markdown formatting.

The purchase order page builds its HTML by calling `Write` with user-supplied strings. Those strings are `to`, `address`, `po.Description`, `field.Name`, the custom field `value`, `po.DeliveryAddress`, `po.DeliveryInstructions` and `po.AuthorizedBy`. `Write` probably emits its argument verbatim, since elsewhere on this page it is handed literal `<br />` tags and the output of `markdown.Transform`. So any markup characters in the data are read by the browser as markup instead of text. The multi-line fields make this worse, because they turn `\n` into `<br />` on the raw string before writing it.

I'll encode each user value with `WebUtility.HtmlEncode`, which means adding `using System.Net`. The order of operations matters. For the address, delivery address and delivery instructions, the encoding has to come before the newline replacement. Otherwise the `<br />` I insert would itself be encoded and show up as literal text. For the custom field value, I encode before passing it to `markdown.Transform`, not after. Encoding the transformed output would escape the HTML the markdown engine produces. The resource strings such as `Strings.DeliveryAddress` and `Strings.AuthorizedBy` are our own text, so they stay as they are.

I considered making `Write` encode by default. That would break every call on this page that deliberately passes markup: the line-break replacement, the markdown output, and probably many other pages built on the same base. A separate text-writing helper is also possible, but nothing on this page uses one. Encoding at each call site keeps the change local and easy to check.

Some edge cases need care. `HtmlEncode` turns `>` into `&gt;`, so markdown syntax that relies on a literal `>`, such as blockquotes, will probably no longer render as a quote in custom field values. Ampersand entities should pass through the markdown transform unchanged, but that still needs a look. Windows line endings behave as they did before: `\r` survives encoding, and only `\n` is replaced. Empty or whitespace-only values are still skipped by the existing `IsNullOrWhiteSpace` checks, but `field.Name` has no such check, so null can still reach the encoder there. The same kinds of values may also be written raw on other pages, such as the purchase invoice views this file references. Those should get a look, although I'm only touching this page now.

A test should render a purchase order whose fields contain `<b>`, `&` and quotes. It should assert that they come out as entities and show as literal text. It should also check that multi-line addresses still produce `<br />` between lines, and that a custom field value with markdown emphasis still renders the emphasis.